The comment above the bounding-box padding in EmitterNode is awkwardly wrapped, with a line broken mid-sentence. Its worked example also never says what inherited step it assumes, so a reader cannot match its numbers to the formula. It should read cleanly and state its assumptions.

The slack value adds four terms: the square root of speed times dt, inheritedReach, the absolute mass times EmitterMotion.Gravity times dt squared, and a fixed 0.01. The comment explains this, but it breaks the line short after "with a". Its example, speed 10, dt 0.1, mass 1 giving 1 + 0.0981 + 0.01, lists only three non-zero parts. It quietly drops inheritedReach, so it only adds up if that term is zero. I am rewrapping the comment so the sentence flows and adding "no inherited step" to the example so all four terms are covered.

The example's first term of 1 reads speed as a plain speed times dt. That fits only if the speed variable holds a squared speed, so that is worth a look, but it is outside this change. Only comment text changes. The formula and the pad vector stay the same, so no behaviour changes and no test is needed.